When an equipment name with an addition is requested for a specific language, its word order follows the game's current UI language instead of the requested one. A TW name fetched while the UI is in another language, or the reverse, comes out in the wrong order. Names should follow the language actually asked for.

In Armor's name builder, the branch where an item has an addition fetches both parts of the name with the lang argument. The joining rule, though, checks GameDef.UsingLanguage. That rule puts the addition name first with no space for TW, and the base name, a space, then the addition for every other language. So a call for lang TW while UsingLanguage is something else yields TW strings in non-TW order with a stray space. A non-TW request made while the game is set to TW gets glued together backwards. The existing comment even describes this as intended, but it is exactly what goes wrong for any caller who passes a lang other than the current one.

The fix is to branch on lang and update the comment to match. Weapon and Trinket have the same condition, so they need the same change for consistency. A test should build an item's name for TW and for a non-TW language while UsingLanguage is set to the opposite value, and check both the order and the separator.